The built game scene disagrees with the game in two places. It keeps six "found" counters although there are only five secrets, so the every-secret-found state probably can never be reached. The second floor is also missing a door at x 12, z 17 that should stay locked for good. Both should match the intended level, so that finding all five secrets counts and that doorway stays shut.

The scene builder makes six HUD objects for secrets: "Secret1" to "Secret5" and a sixth, "AllSecrets". It then sets `notMonstersFoundint` to six zeros, as if the summary entry needed its own counter. The counters most likely track only the five real secrets, and the all-found check probably compares them against the list's length. If so, the sixth slot is never set and the summary never fires. The fix is to size the list at five and leave the six HUD objects as they are, since "AllSecrets" is a message and not a secret. I still need to check how the game script indexes and scans that list, to be sure nothing reads a sixth slot.

For the door, I use the existing `Door` helper on `doors2` at 12, 17, facing 1, and set `lockedForever` on it. I keep no variable, since nothing else refers to it. A test should start a game and check that there are five counters. It should then walk the player to Door2D, press use, and check that it stays closed and reports it is locked, even when the player carries keys.